The popup menu bar's item collection is becoming more general, so that it can hold more than toolbar buttons. The ribbon mini-toolbar code that fills and refreshes the popup menu has to keep building and working. It still needs toolbar-button features such as suspending collection events during bulk adds.

Right now both the refresh path and the setup path assign `m_popupMenuBar.ItemCollection` straight to a `ToolbarButtonCollection` local. That only compiles while the property is declared as that type or a type derived from it. Once the property is widened to a more general collection type, the implicit assignment stops compiling. Both places then use `DisableEvents`, which probably only exists on the toolbar-button collection, so I can't just switch the local to the general type. An explicit cast to `ToolbarButtonCollection` keeps the existing logic unchanged. I prefer a hard cast over `as` plus a null check. If the bar ever hands back a different collection, an `InvalidCastException` at that point is clearer than a null reference later on, much like the existing `ApplicationException` thrown when the bar hasn't been created.

The setup path comment says `CreatePopupMenu` produces a `MiniToolbarPopupBar`. I still need to confirm that its collection really is a `ToolbarButtonCollection`. I should also search for other readers of `ItemCollection` that need the same cast. A test should build the popup menu, check that the buttons are present, and check that `DisableEvents` ends up false again after adding.